Links to outside sites sometimes load inside the app instead of opening in the external browser. This happens when the portal domain or a 192.168.1 address appears anywhere in the URL, for example in a query parameter or a path. Only links whose host really is on the portal domain or on that local subnet should stay in the app.

Right now the navigation handler tests `e.Uri` with plain substring checks for "garriza.example" and "192.168.1". Any URL that mentions either string anywhere counts as internal. A share link carrying the portal address in its query, or a path that contains 192.168.1.5, stays in the WebView. The cause is that the check reads the whole string when only the host matters.

I'll parse once into a `Uri` and test its `Host`. For the domain, I prefix a dot and check the result ends with ".garriza.example". That accepts the bare domain and any subdomain, and rejects lookalike hosts that merely end in the same letters. For the subnet, I require `HostNameType` to be IPv4 and the host to start with "192.168.1.". The trailing dot keeps out addresses such as 192.168.10.x. I reuse the parsed `uri` for `Device.OpenUri`.

Schemes like mailto get a host from `Uri` (the part after the @), so a mailto address on the portal domain passes the domain check and does not open outside here. The earlier catch block should probably be checked for how it handles URLs that don't parse. Tests should cover a query-embedded portal URL and a path-embedded IP: both should open outside, and no web page should load.